The Play button opens level selection on a random world, but it can pick a world with no saved levels, and in the rare case the random value is exactly 1 it picks a theme past the last. It should only pick worlds that are actually played.

Today the Play branch sets levelSelection.Theme to (WorldTheme)(1 + (int)(Random.value * 6f)). That gives themes 1 to 6 regardless of which worlds are in the game. Because Random.value lies in [0,1], a value of exactly 1 gives 7, one past the range. Some of those themes have no levels saved, so level selection could open on an empty world. The hard-coded 1 and 6 are the cause. They duplicate knowledge that belongs to the level order.

I want to draw an index from 0 up to LevelOrder.ThemeCount and map it through LevelOrder.NumberToTheme. That keeps the pick tied to the played worlds and avoids another hand-written offset. The exact-1 edge remains: it yields ThemeCount, one past the last, so I need to check how NumberToTheme handles that index. The theme is still set before the transition so level selection reads it on load.

A test should confirm that the chosen theme is always one the level order contains, including at the boundary values 0 and 1.